In the interruption computation, the local that holds the value passed as NetExecution's Activation is named `activationCounter`, and the measured value from the lookup is named `activation`. The names read backwards, so the code is easy to misread and risky to change. The names should match what each value holds, with no change in behaviour.

In the loop over `records.Values`, `row[3]` goes into a local named `activationCounter`. That local ends up as the `Activation` argument of `NetExecution`, while `row[0]` is what goes to `ActivationCounter`. When the start is exactly zero and `activationOf` has an entry for `row[0]`, the out variable `activation` overwrites both `start` and that local. So the variable named "counter" holds an activation, and the variable named "activation" is the measured lookup result. The existing comment has to explain that mismatch. I will rename the local to `activation` and the out variable to `measured`. I will not restructure the branch: the only problem is naming.

Behaviour must stay the same. Only a start of exactly zero is gap-filled, and a counter with no measured activation keeps a zero start and zero activation. The comment that `row[0]` stays the counter still holds. The same kind of naming cleanup is happening in the sibling importer files, such as `pducounter` and `reciver`. No test change is needed, but existing tests on the gap-fill path should still pass unchanged.